Cancelling a font diagnosis misbehaves. After Cancel, the scan can be recorded and reported to the form more than once, because each cancelled check still reports its own finish. Separately, the diagnosis checks run on their own threads and write problem codes into the same per-font error lists that another check is reading at that moment. This can throw, skip entries, or record the same problem twice for one font. A cancelled or completed scan should end exactly once, and every font should list each diagnosed problem once, whatever the thread timing.

Today cancelDiagnosis runs under the isDiagnosingFonts guard. It cancels the four token sources, clears isDiagnosingFonts itself, and then calls cleanUp. In cleanUp the scan finishes whenever Interlocked.Increment of completedCount reaches testCount or didCancel is set. That is right for the first call after a cancel. But every cancelled worker then calls cleanUp on its own thread, finds didCancel still set, and finishes the scan again: it recomputes totalFontProblems, records the scan and notifies the form a second, third, fourth or fifth time. Nothing stops two of those calls from running at once either.

I want finishing to happen once. I'll add isDiagnosingFonts as a further condition on the finish branch, since that branch already clears it. The first call through ends the scan, and any later call finds the flag false and does nothing. For that check-and-clear to hold, cleanUp has to be serialized, so I'll mark it MethodImplOptions.Synchronized. Taking a lock on the instance is the smallest step here. A dedicated lock object or a compare-exchange on a separate flag would also work, but the existing flag already carries exactly the meaning I need. The Interlocked increment stays as it is, so in the normal case only the last worker sees testCount.

This also means cancelDiagnosis must stop clearing isDiagnosingFonts itself. If it kept doing so, its own cleanUp call would find the flag false, and a cancelled scan would never be recorded or reported at all. I'll update its summary to say that cleanUp now clears the flag. When cancelDiagnosis is called with no scan running, the new guard makes its cleanUp call a no-op. completedCount keeps counting after a cancel; I'll check that the scan start resets it, though that is probably already the case.

The second problem is fontErrors. The missing-bitmap, missing-PostScript and duplicate checks call fontErrors.Add directly on shared FDStatus objects. The duplicate check writes not only to the status it is examining but also to fontStatusKey, which belongs to another font. Meanwhile the file-structure pass walks fontStatus.fontErrors by index. A List being appended from other threads can throw or yield a half-written state under that reader. The direct Add also lets the same code land twice, for example when a font is flagged as a duplicate both as key and as subject. FDStatus.setFontError already ignores a code that is present. I'll make it take the list's lock and route all four writers through it. On the reading side, I'll copy fontErrors under the same lock and iterate the copy, rather than holding the lock through the whole loop and its additions to the result lists.

Some related pieces are not guarded by this. setFontErrorInfo is still called after setFontError for bitmaps and PostScript. If setFontError now skips a repeated code while the info call still appends, fontErrors and fontErrorsInfo could fall out of step, so its behaviour needs a look. The problem counters like missingBitmapProblemCount are plain increments from several threads; I'm not touching them here. Any other place that reads or writes fontErrors without the lock probably wants the same treatment.

Tests should pin down two things. First, cancelling a running scan notifies the form and records the scan exactly once, even after all four workers have called cleanUp. A scan that runs to completion should also finish exactly once. Second, a font flagged from two directions by the duplicate check carries kDuplicateFonts a single time. A file-structure scan running alongside the other checks should finish without an exception and report the expected bad-structure and ATM entries.